If activation fails, either because the native proxy DLL cannot be loaded or because the server throws on start, the component keeps a half-started server with its event handlers still attached. Its sync objects also stay alive. Disposing the component does not deactivate it either. A failed or disposed component should leave nothing behind, so that it can be retried or torn down cleanly.

Right now the activation path throws CoreException 20 when there is no NativeDllPath and no NativeProxy. It also converts a ZenteVanCoreException into a CoreException. In both cases the server field stays set, GetOverlayInfo and IsMemberOf stay subscribed to OnGetOverlayInfo and OnIsMemberOf, and the sync objects are not disposed. Any other exception type escapes the same way. Dispose(bool) calls base.Dispose without calling Do_Deactivate, so a component that is still active is never stopped.

I'll add one cleanup routine. It unhooks both handlers when server is non-null, nulls server, and calls DisposeSyncObjects. I'll call it on the early-exit path, in the existing catch, and in a new bare catch that rethrows. A shared helper keeps the three paths from drifting apart, and it does more than the other file's approach of only nulling server. Dispose should call Do_Deactivate when disposing, before the base call. I still need to check that Do_Deactivate is harmless on a component that was never activated, and that DisposeSyncObjects tolerates being called twice. Tests should check three things: a failed activation leaves server null with no handlers attached, a second activation attempt works, and Dispose stops a running server.